The same conversion from an "hh:mm:ss:FF" string (frames in 25ths of a second) to a TimeSpan is copied inline at several places where clips are laid on the timeline. The copies already differ in how they scale frames. One shared conversion is wanted, so clip durations are computed identically everywhere.

Every caller takes the TimeToFrames string, parses the first 8 characters as hh:mm:ss with ParseExact, and adds the frame field from position 9 as milliseconds. One copy multiplies by 40, and the others write 1000 / 25. Those give the same value today. Still, the comments keep having to restate that frame 13 means 13/25 s and not 0.13 s, and a future edit to one copy could easily drift. I'll put the parse in a single private static helper, FramesToSpan, and document the 25ths-of-a-second rule once on it. Then each call site becomes a one-liner.

The helper keeps the existing assumption that the input is exactly hh:mm:ss:FF. A shorter string still throws, as it does now. I'm not adding validation, because that would change behaviour. Every site must switch, including the one in the other file that uses 1000 / 25. A test should pin down that "00:00:01:13" yields 1.52 s and that "00:00:00:00" yields zero.